In ArenaLoad.GetDoodads, the local holding the length of the doodad data array is named `num`. That name says nothing about what it holds, so the loop over position/value pairs is harder to read than it should be. Give it a clearer name, with behaviour left exactly as it is.

GetDoodads takes the base class's string array and allocates a same-length result array. It then walks the input two entries at a time, copying the first item of each pair straight across. The length is kept in a local called `num`. With a transpose table and pair-wise indexing right next to it, `num` reads as though it might be a pair count or some doodad number. It is really the raw element count. I'm renaming it to `count` in its three uses: the declaration, the array size and the loop bound.

I'm leaving the rest alone on purpose. The `i += 2` stepping, the `i < count` bound and the per-pair rotation handling stay as they are, so this is purely cosmetic. No other code refers to this local. A test would only need to confirm that GetDoodads returns the same array for a given input as before.